The tag-check constraints in the TagCheckGroup namespace (parent role, kid counts, kid positions, negation, any-of and constant results) accept their tag helper only as one concrete class with an opaque, meaningless name. Every constraint is therefore tied to that implementation. It cannot be given another helper, and it is hard to exercise on its own. The rule should instead depend on the tag-utilities abstraction the rest of the checking code works with. Matching behaviour must stay exactly the same, including how a missing tag is handled and how negated and any-of conditions combine.

Today the protected `IConstraint` interface declares `Matches(PRHsCUOoWMLQluppy9jw tagUtils, SymbolFilter roleMap, TaggedElement element)`, and every implementation repeats that signature. The name of the concrete type says nothing about its role. From the bodies, its job is clear: each tag-based constraint (`ParentRoleConstraint`, `KidCountConstraint`, `NonMatchingKidCountConstraint` and the positional ones) calls `tagUtils.Negate(element, roleMap)` and returns false when the result is null. The only thing the constraints need from the parameter is that lookup, so depending on a concrete class is more coupling than the code uses.

The fix is to change the parameter type to `ITagUtils` on the interface and on every implementer in one pass. An interface member must be implemented with a matching signature, so the interface and all its implementers have to move together or the file stops compiling. That list covers the inverting wrapper, the any-of constraint, all the kid and role constraints, and `ConstantConstraint`, which ignores the argument entirely. I considered two alternatives. One is a thin adapter that wraps the concrete class. The other is to leave the interface alone and only widen the callers. Both keep the opaque type at the centre of the contract, and the adapter adds a layer that does nothing. Since every body touches the helper only through its own calls, swapping the declared type is the smallest honest change.

The bodies stay untouched, and that is deliberate because their semantics are subtle. The inverting wrapper returns `!inner.Matches(...)`, so an inner false caused by a null tag becomes true, as its doc comment states. The any-of constraint evaluates `constraintSets.Any(constraints => constraints.GetItems().All(...))`. An empty array of sets therefore yields false, while a set with no items matches anything. `ConstantConstraint` returns its stored flag regardless of input. None of this should move. The change only has to make `Negate` available through `ITagUtils`, with the same meaning, including returning null when there is no tag.

There are two things I still need to confirm. First, `ITagUtils` has to expose `Negate(TaggedElement, SymbolFilter)` with a return type that supports the role and kid inspections these constraints perform. Second, whatever currently passes the concrete helper into `Matches` must supply something assignable to `ITagUtils`. Probably the concrete class implements the interface, but the call sites need a look. Nearby files are also adjusting their `using` directives and adding an alias. That suggests the surrounding namespaces are being tidied at the same time, so I will check that `ITagUtils` resolves in this file without extra imports or ambiguity.

I don't see new edge cases beyond the existing null-tag path. The only risk is an implementation of `ITagUtils` whose `Negate` behaves differently from the current helper. For example, it might throw instead of returning null, or resolve roles through `roleMap` differently. Every constraint relies on null meaning "no match", so any implementation must honour that.

For tests, the new signature makes a fake helper easy to write, and I want it to pin down the existing behaviour. With a fake `Negate` that returns null, each tag-based constraint should return false, and the inverting wrapper around any of them should return true. `ConstantConstraint` should return its flag for either value no matter what the helper does. The any-of constraint should return false for an empty set array and true for a set with no items. With a fake returning a tag, the role and kid-count checks should match and fail as they do with the real helper.